When the world map has a location that no route reaches, such as an isolated island, the map cache reports a wrong farthest distance. That throws off tier levels and distance-based spawning. An unreachable location should leave the reported max distance and the tiers unchanged.

In WorldMapStateManager, m_cachedMaxDistance is taken as the plain maximum of the values in m_cachedDistances, or 0 when the dictionary is empty. calculateDistancesFromHome probably stores int.MaxValue for locations it cannot reach, so one disconnected location makes that value the maximum. The tier levels are worked out from m_cachedMaxDistance, so the tier bands become meaningless. I will filter out int.MaxValue before taking the max and fall back to 0 with DefaultIfEmpty. The existing `m_cachedMaxDistance > 0` guard before the tier calculation then still covers the case where nothing is reachable. I am not dropping the sentinel at the source, because other code may rely on knowing a location is unreachable.

For the test, right after "newgame abc123" I add an "Island" location at (100, 100) through WorldMapManager.Map.AddLocation with false as the second argument. I then assert that MapCacheInfo still prints "Max distance: 3124". That extra location also raises the later "Cached Locations" expectation from 201 to 202.